The database layer has no tests for several behaviours that other features rely on. A task or time entry with no rate of its own should be charged at the default rate, with whole billing blocks, and a rate's culture should survive closing and reopening the database. The raw WHERE conditions passed by the stopwatch, the alerts and team sync need to keep finding the right rows. Deleting a custom field should clear the values tasks hold for it. I want tests that pin these down so a regression shows up before users see wrong charges or missing rows.

The existing tests cover `Database.Charge` directly, for example a fixed rate of 500 over seven hours giving 500. Nothing checks the stored path: a rate saved through `RateInterlocker`, a task with no rate, and the charge read back on the task and its times. Nothing checks the SQL fragments that other parts of the app build by hand either, or what happens to task custom values when their field is deleted. These are the places where a schema or alias change would break things quietly, so I'll cover them in this test class.

For the default rate, I'll insert a rate named "Standard" with a charge of 60, 4 blocks and the culture fr-FR. Then a task with no rate, and one time entry from 9:00 to 9:20. To show the rate really comes from the file and not from memory, I'll call `Database.Close()` and `Database.Open(connectionString)` before setting `DefaultRateId`. After reopening, the cached rate's culture name must still read "fr-FR". The task should then report `RateName` "Standard", a `TotalChargeDuration` of 30 minutes and a `TotalCharge` of 30, and the time entry's own `Charge` should also be 30. The 20 minutes becoming 30 is probably Blocks 4 meaning quarter-hour blocks rounded up. That is the edge worth pinning: a partial block is charged in full, not pro-rated. I'll add a small `TimesOf` helper that retrieves a task's times through the condition "i.TaskId = @id", and the System.Globalization import that the rate's `CultureInfo` needs.

For the conditions, I'll use two tasks. "Yesterday" has an entry from 23:00 on 1 December to 01:00 on 2 December. "Today" is marked `TaskForceIgnoreUnsubmitted` and has an entry from 9:00 to 10:00 on 3 December. The day query, `i.[End] > @from AND i.[Start] < @to` over 2 to 3 December, must return only Yesterday's entry. That checks two things. An entry that starts the previous day but overlaps the window is counted. The comparison on `@to` is strict, so an entry that starts exactly at the following midnight or later is excluded. Today's entry starts after midnight anyway, so this test doesn't probe the exact boundary, and I won't claim it does. The alert lookup, `a.Id IN ('...')` with the id formatted into the text and no parameters, must find "Today". The team sync filter, `a.Id NOT IN (SELECT Id FROM TaskForceTasks) AND a.TaskForceIgnoreUnsubmitted = 0`, must find only "Yesterday". These fix the aliases `i` for times and `a` for tasks that callers depend on. I'm writing the conditions the way I understand those features phrase them; whether the callers match these strings exactly still needs a look.

For custom fields, I'll insert a field named "Client" and a task whose `CustomValues` maps that field to "Acme". I'll wait until the task reads back with one value, delete the field, then wait until it reads back with none. The cached field list should also be empty afterwards.

Writes seem to reach reads asynchronously, since the tests already use `WaitFor`. So the task and time preconditions are polled with it rather than assumed. Without that, the assertions could race the inserts and the tests would fail now and then.

What I mean these tests to pin down is this: block rounding on the default rate, culture persistence across a reopen, overlap semantics for a day's entries, the alias names in hand-written conditions, and the removal of orphaned custom values.